The foal partner-selection screen has three problems. When the player returns from partner info, the partner panel shows but the screen behaves as if it were still at the name-input step. After the player declines the mature/enter-cage confirmation, the back button stops working on the foal screen. When the random horse-name request fails or returns no data, the loading overlay and fade never clear, so the screen stays blocked. Each of these should leave the screen in a consistent, usable state.

In Start, OnStartEnterCage runs first, and onChooseCase is only set to INPUT_NAME afterwards. When we come back from partner info, OnStartEnterCage may switch straight to CHOOSE_PARTNER, and the later assignment then overwrites that state while the partner panel is on screen. The doc comment even describes this as the order hazard. I'll set INPUT_NAME as the default before OnStartEnterCage, so that method can override it. I'll rewrite the comment to say so. Moving the assignment is simpler than adding a guard after the call.

OnNotConfirmEnterCage removes the "ConfirmMature" back handler. It does not restore the "Foal" handler, so after a decline the hardware back button probably does nothing here. I'll re-register "Foal" with OnBackFunction at that point. I still need to check whether opening the confirm dialog removes "Foal" or only stacks over it, to make sure this doesn't register a duplicate.

In the name-generation callback, AutoFade.StartFadeOut and LoadingManager.Instance.StopProlong sit inside the success branch. So an errCode or null data leaves the overlay up forever. I'll move both calls after the if, so they run in every case, and update the summary to match. On failure, nameInput simply keeps its current value.

Tests should cover three things. Returning from partner info should leave onChooseCase at CHOOSE_PARTNER. Declining the confirmation should make back work again. A failed or empty name reply should still clear the fade and stop the prolong.